The AutoRefill Past Due report gives wrong or failing results when the app runs under a culture whose date separator is not "/", such as Hungarian. The report should list past-due autorefill prescriptions under any machine culture and any SQL Server date setting.

Right now the past-due filter builds its SQL by formatting today's date with ToString("MM/dd/yyyy") under the current culture. In .NET the "/" in a custom format is the culture's date separator, so under hu-HU the text becomes something like "MM. dd. yyyy". CONVERT(DATETIME, ...) then probably fails or misreads it. Even when the separator is "/", the text depends on the SQL Server session's date format, so month and day can be swapped.

I'll format the date as "yyyyMMdd" with CultureInfo.InvariantCulture. That form has no separators, and SQL Server reads it the same under any session date format. Switching only to InvariantCulture would still leave MM/dd ambiguous on the server, and parameterizing would mean reworking RefillReminderNewReport, so this is the smaller fix. I'll also update the comment. The refill-due screen that builds its due_date and Fill_Date ranges the same way needs the same treatment. A test should run the report under hu-HU, with an Rx due 40 days ago, and assert that no message appears and that the Rx is in dgvAutoRefillDue.